The rate lookup in the PayNL payment manager uses a private helper named as if it returns the customer's current currency. It actually returns the primary store currency and duplicates an existing lookup. Remove the duplicate and make the naming honest, without changing rate results.

GetCurrencyRateAsync calls GetCurrentCurrencyAsync. That helper just loads the currency at _currencySettings.PrimaryStoreCurrencyId through _currencyService. It then returns a rate of 1 when currencyCode matches that currency's code under SameText. So the "current" in the name is misleading. A reader could think the rate is checked against the working currency, when the documented rule is the primary store currency. Another method in this partial class, GetPrimaryCurrencyAsync, probably already does the same lookup. I still need to confirm it reads PrimaryStoreCurrencyId and returns a nullable Currency, so the null-conditional access still compiles.

I'll delete the private helper, call the primary-currency method instead, and rename the local to primaryCurrency so it matches the doc comment. Renaming the old helper would have kept two copies of the same lookup. Behaviour should stay the same, including the null case, where a missing currency simply fails the match. A test should check three things: a matching code returns 1, a non-matching code falls through to the order and transaction rate paths, and a missing primary currency does not throw.